Saving a variation from a scene tile's menu is wrong when that tile is not the currently picked scene. The variation is filed under the tile's scene but gets the knobs of whatever scene is picked. Saving from any tile should store that scene's own knob values. The picked scene's adjusted knobs must be left as they were.

Today SaveTileAsVariation only checks that the tile's SceneDescription is a DefaultSceneDescription, then fires SaveCurrentStateAsVariationAsync(baseScene) without awaiting it. From the comment I'm writing, that save reads the picked scene's knobs (SceneParameters) and the preview. So a tile other than SelectedScene saves a variation named for its own scene but filled with the knobs of another scene. The fix is to pick the tile's scene first, the way Take thumbnail does, and save only after its knobs exist. Setting SelectedScene doesn't build the knobs straight away, so I subscribe to SceneParameters with Skip(1).FirstAsync().ToTask() before assigning and await that. This needs System.Reactive.Threading.Tasks, and the method becomes async void.

The test should pick a second scene and turn its Speed. It should then save from the first scene's tile and check that the stored knobs equal those saved while that scene was picked. Picking the second scene again should show its turned Speed is kept.